The grid's lookup of a child's position depends on the generic default equality comparer, which causes trouble on a restricted target runtime we build for. The lookup should use plain object equality, while finding the same cell it finds today, nulls included.

Today `getPositionOfDirectChild` gets `EqualityComparer<T>.Default` and scans the jagged `grid` row by row, then column by column. It returns a `GridPoint` for the first cell the comparer matches. The comparer is the only piece of generic comparer machinery this method needs. On the constrained runtime it probably causes problems, such as ahead-of-time generation of generic comparers. The static `object.Equals(a, b)` does the same job with no generic infrastructure. It checks references first, treats two nulls as equal and one null as unequal, then calls the virtual `Equals`. The scan order and the early return stay as they are. The `Length` doc comment is only trimming.

I accept two trade-offs. Value-type cells are boxed on each comparison, which is fine for small grids. A type whose `IEquatable<T>.Equals` disagrees with its `Equals(object)` would now match differently, which I consider a bug in that type. Other files probably get the same kind of cleanup and still need a look. Tests should pin down the first match in row-major order, finding a null child among null cells, and value-type elements.